The render code in the ResponseTimes component and its sibling components is cluttered with redundant (object) casts and RuntimeHelpers.TypeCheck wrappers around component parameters. This makes the builders hard to read and review. The parameters should be passed plainly, with rendered output unchanged.

In ResponseTimesComponent.BuildRenderTree, the Subheader "Title" and the CenteredContainerAlert "Message" are passed to AddComponentParameter as string literals with an explicit (object) cast. The parameter already takes an object, so the cast adds nothing except noise. I am dropping it so these calls read the same way as the sibling components I am cleaning up alongside it: ResponseTimeTable, the wizard General step, the notification and file-messages modals, and the stub-in permit applications list. The last of these has nested TypeCheck and Func casts around EventCallback.Factory.Create, which I am shortening to plain Create calls.

Behaviour must not change. The sequence numbers, "Response Times" and "Loading...", and the _isLoading branch all stay as they are. A render test of the component should show the same subheader title, and the same loading alert while _isLoading is true. Where a file no longer uses the CompilerServices import, that using should also go.